When a loyalty combo is assembled, or rebuilt through the combo builder, in a delivery order, the combo record is put back into the order's item list without regard to how the order is split between persons. The combo should stay on the correct person's part of a split order.

Today each combo path does these things in order. It adds the combo with AddDeliveryOrderItem, or builds a new record through ProcessComboBuilderResults. It then calls order.ItemRecords.ReplaceItems with the old and new record, in the auto-assembled case with the record replaced by itself to move it back into place. Last, it reprices with UpdateRecordPriceWithChildren, in the builder case after refreshing the predefined price with UpdatePredefinedPrice. ReplaceItems gets only the two records and does not know whether the order is split between persons. Placement can then probably ignore the person grouping when SplitBetweenPersons is set.

I'll pass order.SplitBetweenPersons as a third argument at every ReplaceItems call in the three combo classes of this namespace. That keeps the add, replace and reprice order the same. The overload probably comes from the IikoCard5 namespace, so each file needs that using. I would not fix up positions after the call in each caller. A test should check that in a split order the combo lands under comboRecord.Person, and that an unsplit order behaves as before.